The login screen's input-click hookup wraps the handler in an explicit delegate before registering it, which adds noise and an extra import. I'd like the registration simplified to the idiomatic form, with the same behavior: clicking either the account or password field still triggers the input handler.

In UIRootLogin, the code gets or adds an EventTrigger on each input field and builds a UnityAction<BaseEventData> around OnClickInput. It then creates one PointerClick entry, attaches that action, and adds the same entry to both triggers, so a click in either field opens the keyboard. The wrapper is redundant, because a method group converts implicitly to the listener type. The only reason for the UnityEngine.Events using directive is that explicit type name.

I'll pass OnClickInput straight to AddListener and drop the now-unused using. I still need to check whether anything else in the file uses that namespace, because if it does the using has to stay. The shared-entry setup, the PointerClick event ID, and the get-or-add logic stay as they are. A test, or a manual check, should confirm that a pointer click on either field still calls OnClickInput exactly once.